Several small faults in the main window's service handling and alerts need fixing. Setting a service to Manual or Disabled reports success even when Windows refuses the start-mode change. Stopping or disabling a service that is paused or already stopping does not behave sensibly. The "stopped successfully" and "start pending" alerts show the time the check began, not the time of the stop. Posting status to the header or detect-list views can throw when a view is not ready. The settings update also leaves its database command undisposed. Each of these should behave correctly.

Right now the Manual and Disabled paths call ChangeStartMode through WMI and throw the result away, then return true. WMI reports failure through the ReturnValue out-parameter, not by throwing. So an access-denied result or a dependency error is quietly reported as success. I am going to keep the outParams object that InvokeMethod returns, cast ReturnValue to uint and return false when it is nonzero. Zero means success for Win32_Service methods. Returning false inside the using block still disposes the management object. The caller already treats false as failure, so nothing above this point needs to change.

In the disable path the stop guard is `Status != Stopped`. That calls Stop() even on a service that is already StopPending. Calling Stop() on a stopping service throws, so the disable never reaches the start-mode change. I will skip the stop when the status is StopPending as well, and let the start-mode change go ahead. A paused service still passes the guard, which is right, because a paused service can be stopped. Another file's stop routine checks for `Running` only, so it ignores a paused service. It gets the same two-state guard so the two routines agree. The new test pins down both cases: a paused service ends up Stopped Manual through StopService, and a StopPending Automatic service becomes StopPending Disabled through DisableService.

The alert time is built from `lastStartTime ?? DateTime.Now`. When the check has been running for a while, the alert that says "stopped successfully" therefore shows the time monitoring began, which is misleading. Both the StartPending message and Add2HeaderAndDetectListAnimation should show the time of the event itself, so I will use DateTime.Now directly. I will not remove lastStartTime, because it probably still has other uses that need a look. The test sets lastStartTime an hour back, triggers a second stop, and asserts that successAlertTime no longer equals that earlier formatted time.

The PostWebMessageAsString calls go through webViewHeader.CoreWebView2 and webViewListViewDetect.CoreWebView2 directly. If either control has not finished initializing, or is being torn down, CoreWebView2 is null and the call throws. The surrounding try/catch only logs that exception, and it skips the second post when the first one fails. With null-conditional access, each view that is ready still gets the message independently. I chose this over an explicit initialization check because a view that is not ready simply should not receive the update.

The autostopupdate SQL update creates a SQLiteCommand without disposing it. The connection is in a using block, but the command is not. I will wrap the command in its own using block and keep the parameter and the rowsAffected > 0 result unchanged. The startwhenopen and autodisableupdate setters in another file get the same treatment for consistency.

Other files change alongside this, including the stop helper, an error log in the list loader, and fixes to form painting and padding. They touch no logic in this file. Tests should cover the ReturnValue failure path if the WMI layer can be faked. At minimum they need the paused and StopPending service cases and the alert timestamp described above.